The tests hard-code the network protocol string "repo-pvp/10" and the full wording of player notices and log lines that contain the "Monster PvP" name. Because of this, any protocol bump or change to the display name breaks many tests across several files. The HUD objects are also being renamed to "Monster HUD". I want the tests to always follow the protocol the plug-in actually uses, and to check only the stable, meaningful part of each message.

Right now `LobbyTests.Protocol` is the literal "repo-pvp/10". The round tests also write that literal into each player's "rpvp.version" property, and the view and action tests write it into player 2's. The round tests match event 181 lines by their text, with "repo-pvp/10" inside it. The lobby session tests assert notices verbatim, such as "Every player needs Monster PvP. Allow a moment for joining players to load." and "PvP disabled: the current host needs Monster PvP.". The start tests check "Monster PvP initialized; waiting for scene runtime." and the object name "Monster PvP Runtime". The product name and the version therefore live in dozens of strings. A rename or a protocol bump becomes a hunt through the tests. I could update the literals once more, but they would drift again. So the tests will read the protocol from the rules code the plug-in uses, `ControlRules.Protocol`, which should stay the one owner of that string.

For messages, I keep each assertion's distinguishing part. That is a tail like ". Allow a moment for joining players to load." or " protocol.", or the prefix "PvP disabled: the current host needs". These parts still tell the mismatch case apart from the missing-host case. The refusal sent on toggle becomes a printed-line check ending " before choosing teams.]". For the event 181 lines, I match on the ", 1]" ending and then compare the whole line against the interpolated protocol. The HUD root and label in `MonsterHud` become "Monster HUD" and "Monster HUD text", and the `ViewTests` lookup must change with them. Other code and tests probably still contain the old name or literal, and they need a look.